The history-query page's chart setup is hard to follow. The two chart-initialisation routines have names that say nothing about which one is for local database data and which is for device data. One of them carries an unexplained "TTT" suffix. The X-axis range code parses the same last timestamp twice, into variables named as if they were different. The two grid-filling routines declare a counter, zero it, and then overwrite it right away. I want this code cleaned up so each piece says what it does, with no change to how the page behaves.

Right now the page has two public methods that set up the history line chart. InitLineChartChNum sits under the comment for initialising the local data query curve. InitLineChartChNumTTT sits under the comment for the device data query curve. Neither name gives that away; the second reads like a leftover. Their callers include the page's initial setup, the handler that switches between device and local query modes, the local query path that clears LstHistoryData, and the import code that picks a chart depending on iColNum and iDataType. A reader has to open each method to know which chart they get.

I'll rename them to InitLineChartLocalData and InitLineChartDevData so the names match their doc comments. I'm keeping both as separate methods. Folding them into one method with a parameter would be tidier on paper, but they build different UILineOption setups, and that would be a behavioural refactor, not a naming fix. Every call site in this file has to be updated. Both methods are public, so I still need to search the rest of the project for outside callers before I rename. None are expected, but it has to be confirmed.

In the chart-drawing routine, lastdt is parsed from the last element of LstHistoryData. lastdt1 is parsed from the first element, and lastdt2 parses the last element a second time. The X axis is then set from lastdt1 to lastdt2. I'll name the first-element value firstdt, drop the duplicate parse, and call SetRange(firstdt, lastdt). The range is the same first-to-last span as before. The trailing NaN point added at lastdt.AddSeconds(1) still lies just past the upper bound, as it did.

Both grid-filling routines do "int num = 0;" and then assign RowCount after Rows.Add(). I'll declare num at the point of assignment. The indexing stays as it is: the new row is written at num - 2 and numbered num - 1. The existing comment explains why. The grid keeps an empty new-row entry at the bottom, so after the first Add the row count is 2 and row 0 is written with number 1.

There are edge cases I'm deliberately leaving alone because this is a no-behaviour-change cleanup. If DateTime.TryParse fails on either endpoint, it still yields default values, exactly as it did with the old variables. In the import path, the comment says iDataType is 2, 3 or 4 at that point, so the iDataType == 1 branch that calls the local initialiser is effectively unreachable. I'm only renaming the call inside it, not restructuring it.

To check this, the project should compile with no remaining references to the old names. Switching uiComboBox_find_type between device and local modes should produce the same axis setup as before. A local query should fill the grid with rows numbered from 1 in order. The chart's X range should run from the first record's time to the last record's time. Importing files with more than five header columns should still pick the local chart setup.